The error report mailed by FrmErreur points to the wrong place. For a thrown exception, the Class and Method fields name the method that caught it, not the one that threw it. For an exception that was never thrown, building the report fails outright. The SMTP password is written into the source, unlike the host and port, which come from App.config. Reports go out without encryption, and nothing lets an installation require it. Each report should name the throw point and tolerate exceptions with no stack. The password should come from configuration. Encryption should be on unless configured off, and SendMail should return false when the server cannot provide it.

When the report is built from an exception, the code creates a StackTrace from Excep and reads frame FrameCount - 1. The comment says this is the frame furthest from the throw point. In practice that is the method holding the catch, so a test that throws from a helper gets the catching test method as Class and Method. The frame I want is 0, where the exception was raised. An exception that was constructed but never thrown has no frames. FrameCount - 1 is then -1, GetFrame gives null, and dereferencing it throws inside the error reporter itself. I will read frame 0 through a null-conditional so that, with no frame, the Class, Method, Ligne Erreur and Colonne Erreur fields come out empty and the mail is still built.

On the SMTP side, the host and port are already read from AppSettings with fallbacks, but the password is a literal. I will read the password from an SmtpPassword setting. I will also set EnableSsl from an SmtpSsl setting that defaults to true, so encryption is the default and has to be turned off explicitly. If SmtpPassword is absent, NetworkCredential receives null, so I need to check that the App.config files define it. The test configuration probably needs SmtpSsl set to false for the local stub server, and that still needs a look. While I am in this method, I will fetch WindowsIdentity.GetCurrent() once into a local and dispose it, rather than calling it twice and leaking both. I will also dispose mail and smtp in a finally, so they are released whether Send succeeds or the catch returns false.

For tests, the exception test should assert that Method names the throwing helper. That helper must be marked NoInlining, or the JIT could fold it into the caller and leave a single frame. A second case should pass a fresh, never-thrown exception and check that the Class and Method fields are empty rather than the constructor crashing.

The existing no-server test changes one config key through reflection, because under Mono the AppSettings collection is a read-only copy. I will generalise it into a helper that takes a key and a value, runs SendMail, and restores the old value. With it I can assert false for a closed port, and false for SmtpSsl set to true against the stub, which offers no STARTTLS. The normal stub configuration should still return true.